Bullet damage against a unit applies the final received-damage modifiers twice. The first-attribute damage entry already has them applied on its own, and then the closing step computes them again from the total of all entries under key 9999, which includes that entry. Units with final received-damage buffs or debuffs therefore take wrong damage. Each final modifier should count exactly once.

In this bullet damage path, `attack` comes from `calcDamage(preDamage, resistValue, randomRatio, bulletAttackParams.ratio)` and is copied into `baseDamage`. The code in between then adjusts `attack` with the final modifiers, which probably include `finallyReceiveDamagePct` and `finallyReceiveDamageAdd`. That adjusted value is what goes into `damage` under `bulletAttackParams.attr1st`. Later the affinity and weapon-type resist entries are added, and the final modifiers are computed from `damage.Damage` and stored under 9999. That total already contains the first-attribute entry with the modifiers applied, so they compound.

I will store `baseDamage`, the value before the final modifiers, under `attr1st`, and leave the 9999 step as the single place where they apply. The other option, dropping the 9999 step, would leave the affinity and weapon entries without the modifiers. The weapon resist entry is computed from `damage.Damage`, so it also changes once the first entry is unmodified, which is what I want. I still need to check whether the adjusted `attack` is used anywhere else later in the method. I will also reword both comments so they stop describing a separate first-attribute application. A test should set a nonzero `finallyReceiveDamagePct` or `finallyReceiveDamageAdd` and confirm that the total reflects one application.